When a place name format lists several alternatives, an "a&b" alternative whose parent of type b is missing or unnamed halts the whole lookup, so later alternatives are never tried. A bare type alternative that is found also fails to complete the name. Such formats should fall through to the next alternative.

In the alternative loop, a value of the form "a&b" takes a as the value and looks up the parent with FindFirst on type b. If that parent is null or has no name, the code empties value, clears nameFormatComplete and then breaks, so the remaining alternatives are skipped. For a value that parses as an integer type, ignoring any leading '&' characters, FindAll runs. Finding fields clears nameFormatComplete ("this is type, not name"), while finding none only empties value. That looks inverted: a present type should satisfy the format, and a missing one should mark it incomplete.

I'll drop the break so a missing parent only empties that alternative and the loop moves on. I'll also flip the type branch so that only an empty FindAll result empties value and clears nameFormatComplete. A found type then leaves the flag as it was, probably set. The int.Parse on b still throws on a non-integer parent type, which I leave alone. Tests should cover a missing-parent alternative followed by a valid one, an unnamed parent, a type alternative that resolves, and one that resolves to nothing. Other callers that read nameFormatComplete still need a look.